When a film has no format entries and no disc type of its own, its format list gets seeded with an empty or missing value. The film then shows no format image. Such a film should fall back to the default disc type, so that it still shows one image and that value gets saved.

When a film's SpareStringList is empty, the code adds the film's raw DiskType to it and then calls SaveMovieListToFileDontReload, so the next display takes the single-entry branch. The trouble comes when DiskType itself is unset. The seeded entry is then blank, and the film still shows no image. That breaks the promise in the comment that a film with no format entries shows one image. Worse, the blank entry is written to file, so the film stays stuck with it from then on.

The movie type already has GetDiskTypeString, which probably returns the default disc type when none is set. I'd rather seed through that than put a null check and a default here, so the fallback lives in one place. What I still need to check is that its result matches what the image-lookup code expects. A test should cover a film with an empty list and no DiskType: after display, the list holds exactly one entry equal to the default, and that entry is saved. A second test should confirm that a film with a DiskType still seeds that value.